When a crafting building such as the mill is moved to storage in edit mode, its ready-product indicator stays floating over the map. Nothing is left to tap for it, so the player sees a stale marker. Removing the building should remove its indicator.

A CraftBuilding creates its ready-craft indicator by instantiating the "CraftPanel" resource, and that object sits under the GUI rather than under the building. Destroying the building therefore does not take `_readyCraftIndicator` with it. After storing the mill, the indicator is orphaned over the map. The natural fix is an `OnDestroy` on CraftBuilding that destroys the indicator. That covers every way the building can go away, not just the edit-mode storage path. Reparenting the indicator under the building would also work, but it is placed relative to the GUI, so keeping the parenting and tying only its lifetime is less disruptive. Calling Destroy on a null indicator is probably harmless in Unity, but I should still check that.

The existing HeroesTests scenario already lets a mill finish recipe 401 and then stores it along with the bed. I'll count the buttons under `Gui.timerIndicators` before entering the editor. After apply, I'll assert there is exactly one fewer, which pins down that the mill's indicator disappears while the other indicators stay.